The TournamentDay enum in Belbenix.Communication now uses the members NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY. This serializer still refers to the old names PLAY_DAY, TRAINING_DAY and OFF_DAY, so it no longer matches the contract and probably does not build. Its tournamentDay writer and reader should use the current member names. The wire numbers 0, 1 and 2 must keep their meaning so that existing messages and other peers still agree on what each number stands for.

Today the writer for field 9 switches on tournamentDay and sends PLAY_DAY as 0, TRAINING_DAY as 1 and OFF_DAY as 2. Any other value throws. The reader maps 0, 1 and 2 back to those same members, and any other number falls back to PLAY_DAY. Those members are no longer what the enum defines. Other serializers that handle TournamentDay are being changed to write NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY as 0, 1 and 2, and PlayerLoanType and GetLoansStatus are being aligned the same way. This file is one of those left behind.

The change is a name substitution by position. NOT_IN_PROGRESS takes 0, SEMIFINALS_DAY takes 1 and FINALS_DAY takes 2. The reader's default becomes NOT_IN_PROGRESS, the member at 0, so the fallback lands on the same wire slot as before. I keep the explicit case labels rather than casting the enum to int. The labels fix the wire meaning whatever numeric values the enum declares, and they keep this file matching the other serializers. Because only names change, messages already encoded still decode to the member in the same slot. The comment above the reader's default still names PLAY_DAY and needs a look.

A test should round-trip each of the three members through field 9 and check the wire value is 0, 1 or 2 respectively. It should also feed raw 0, 1 and 2 to the reader and check the matching member comes back. Where other files use the old enum names, they still need a look.